In the Rastilippu result conversion, the parsed competition date is held in a variable called `dt`, which says nothing about what it holds. It is used to build the competitor's start time. Give it a name that says it is the competition date so the start-time line reads clearly. Behaviour must not change.

In `ToRastilippuResult`, `Utilities.DateTimeTryParse(competition.Date, out var dt)` parses the competition date. The only use of `dt` is in `StartTime`, where it is formatted as "yyyy-MM-dd" and combined with `result.Competitor.StartTime` when that value is not null. The name `dt` makes the reader go back up to see whether it is a read time, a start time or the date. Renaming it to `competitionDate` answers that on the spot. The related sender code is getting the same kind of cleanup: `eventId` becomes `courseId`, and `response` becomes `error`.

This is only a rename. The parse call, the format string, the null check and the empty-string fallback all stay exactly as they are. The result of `DateTimeTryParse` is still ignored, so a date that fails to parse still flows into `StartTime` as before; I am not touching that here. No callers change. A test on the `StartTime` format should pass unchanged, which would confirm the rename left behaviour intact.